Under Extras > Einstellungen, the Aggregation tab of the settings dialog shows the general document settings instead of the territory planning's own settings. Users cannot view or edit the aggregation options there. The Aggregation tab should show the aggregation settings, and every other tab should still show the document settings.

Today the GlobalSettings setter on AppSettingsWizard loops over m_grids and gives every PropertyGrid the same value. So the Aggregation grid displays the document settings, even though the command sets frm.GlobalSettings.AggregationSettings. The command also assigns AggregationSettings only after handing the settings to the dialog, which is too late for any setter logic that reads it. My fix is for the setter to match each grid to its GlobalSettingsTabs entry by index, using Enum.GetValues. The Aggregation tab gets value?.AggregationSettings, and the others keep value. This probably assumes the grids are built in enum order, which I still need to check against how m_grids is filled. The null-conditional covers a null value. In the command, the AggregationSettings assignment has to move before the dialog's GlobalSettings is set.

The test builds the wizard after setting AggregationSettings to AggregationGlobalSettings.Instance. It reads m_grids by reflection and asserts that the last grid holds that instance and the first grid holds the document settings. Cleanup resets AggregationSettings to null so later tests are not affected.